The win screen's experience-star display assumes nine stars per level, written as a bare 9 in several places, while the level math elsewhere (such as the debug level-up helpers in the menu) should follow the same rule. If the stars-per-level value ever changes, the win screen will light the wrong stars and reset the bar at the wrong moment. All of it should follow one shared value.

In WinController the number 9 appears three ways. It gives the lit-star remainder when the screen opens and when the level-up coroutine is skipped. It picks which ExpStars slot to light while counting up. And the counting loop checks for 9 to know when to call ResetExpStars and SetCurrentLevel. MenuCharacterController also turns levels into "Current Stars" with 9, so the rule is copied across files and could drift. I'll point every use at BandStatsController.StarPerLevel so the conversion has one home. A local constant would only fix this one file.

The check in the loop compares the running startStarCount, not its remainder, against the per-level value. I'm only swapping in the constant here, so the condition otherwise stays as it is and still needs a look later. The comment saying nine stars fill one bar is only true while the value is 9. A test should check that a total of 20 lights 2 stars, and that the bar resets at the level boundary.